When an export hits an ADBDAT (year of birth) value that is eight characters long but not a real yyyyMMdd date, it throws and the export is aborted. Such values should leave the cell empty, the same as values of any other length, so one bad record no longer stops the export.

Right now the year-of-birth cell in column 11 is filled only when the trimmed ADBDAT string is exactly eight characters. In that case the cell's NumberFormat is set to "yyyy" and the result of DateTime.ParseExact with "yyyyMMdd" is written. Any eight-character string that is not a valid date makes ParseExact throw. Bad source data can produce that, for example zeros, a month like 13, or a February 30, and the throw kills the whole export. The comment even calls this out as the current behaviour. I'll switch to DateTime.TryParseExact with the same format, a null provider and DateTimeStyles.None, and make it part of the length check. Then the format and the value are written only when parsing succeeds, and a bad value leaves the cell untouched and empty, just like a wrong length. I'll keep the length check. It is redundant with the exact format, but it makes the intent clear.

The same ParseExact pattern appears in the other export sheets, some of which use "yyyy/MM/dd" formatting. Those get the same fix so that every export behaves the same way, and I'll update the comments to match. A test should check three cases. A valid "19800115" writes the date with the "yyyy" format. An invalid eight-character value such as "19801340" or "00000000" leaves the cell empty and lets processing reach the next row. A value of any other length still leaves the cell blank.